In the sample mod, the slow component changes its crate's data only once a second. That is too little traffic for a crate to show up in the client's upload breakdown. The test session needs the sample mod's crates to register clearly there, attributed to the component that changes them, so the upload report can be checked end to end.

Today the slow component's Update returns early unless `_crateChanges` is on, the view exists, this client owns it, and `Time.time` has reached `_nextChange`. When it gets through, it bumps `SampleMod_ticks` on the ZDO and schedules the next change one second later. At one change a second, a couple of crates probably add too little upload to stand out against the game's own traffic. So I'm shortening the interval to 0.1 seconds, ten changes a second. I'm keeping the timer and the ownership check rather than setting the value every frame. That way the rate stays bounded and frame-rate independent, and only the owner writes, which is what makes it client upload. The config description has to say ten times a second now.

The test session should spawn SampleCrate after connecting and leave enough time for it to be measured. The upload assertion should then find a SampleCrate row whose changer column starts with SampleMod's SlowAwake.Update.